The attachment list control in the message inspector is hard to read. In `LayoutControls`, the running values are called `num` and `num2`, so it is unclear that one is the current row's top offset and the other is the control's final height. The attachment loop also goes through an extra `array` alias for no reason. Please make the code clearer without changing how attachments are placed or how the control is sized.

`LayoutControls` places the attachments left to right. When the next attachment would pass the control's width and the row already has something in it (`left > 0`), it goes back to `left = 0` and moves down by `preferredHeight`. After the loop, the control's height is the last row's top, plus `preferredHeight`, plus `DpiScaler.Apply(3)`. If there are no attachments, the height stays 0. The height is only assigned when not in `DesignMode`. `num` serves as that height, and `num2` as the current row's top, which starts from `num`. I'm renaming them `height` and `top` so the wrap logic reads the way it works. In the loop that builds the attachments, `attachmentsWithFileName` is copied into a local `array` and only used for the `foreach`. I'll loop over it directly; the null and length check before it stays as it is.

This is a rename only. Every comparison, offset and the `DpiScaler` padding stays the same, so a row still wraps when `left + attachment.Width > width`, and an attachment wider than the whole control still gets a row to itself. The header control and the admin panel layout use the same pattern, but there `num` is the running top and is renamed `top`, not `height`. A layout test should check that attachments wrap at the width boundary, that the final height is row tops plus `preferredHeight` plus padding, and that an empty list gives height 0.